Several shared enums carry hand-added, XML-ignored alias members next to their real values, such as upper-case duplicates of snapmirror states, statuses and volume states. Storage-system OS types, connect protocols and resource types probably follow the same pattern. With two names for one value, which name gets printed or compared is unclear, and callers mix both spellings. We want the aliases gone and every caller using the one canonical name, so discovery, storage-system lookup and connection setup keep treating ONTAP, FlashRay and virtual disks exactly as they do today.

In this discovery routine the out parameter storageSystemOSType defaults to StorageSystemOSType.ONTAP, so it is set even when discovery fails. Virtual disks are recognised by comparing ResourceType against VIRTUAL_DISK, and they skip the storage-system filter. Graphs whose storage-system id is null or ONTAP go into actgraph behind a key check. Graphs on FlashRay switch the out value to FlashRay and go into the FlashRay dictionary. ONTAP, FlashRay and VIRTUAL_DISK are the alias spellings, so once those members are dropped from the enums this file no longer compiles. The canonical members are DataOntap, Flashray and SDVirtualDisk.

I am replacing each alias with its canonical member and leaving the logic alone, rather than keeping the aliases and marking them obsolete. Aliases sharing a value make Enum.ToString and Enum.GetName return whichever name the runtime picks, and that makes logs and comparisons murky. Because each alias has the same underlying value as its replacement, every comparison here should behave the same afterwards. The default still reports ONTAP, a null storage-system id still falls into the ONTAP branch, and virtual disks still bypass the filter.

Other callers need the same treatment. In the storage-system manager these are the FlashRay, ONTAP and E-Series lookups, the HTTP and HTTPS protocol checks, and the connection defaults. The storage-connection initialiser and the resolver factory also need it; the factory's comment about the default and GaldalorFlashblade is worth rereading so it matches what the code selects. Anything else still using the removed names needs a project-wide search. Tests should pin down three cases: the out value stays ONTAP when no FlashRay disk is found, it becomes Flashray when one is found, and a virtual disk always lands in the ONTAP graph.